This panel, which upgrades car parts, no longer builds against the current data and utility layer. Every read of the selected slot in the car's main and sub unit collections uses an index of the wrong type, and the current-time helper is called in a way its present signature does not accept. Several neighbouring screens have the same kind of type mismatch. I want the panel to build and to behave as it does today: the same part per slot, the same costs, buffs and hints. Until then, nothing else in the UI can be tested.

The panel reads the part at the selected slot many times over. It decides whether the diamond buff block shows when LevelUp_Resource_Type is 3. The click handler checks coins for type 4, diamonds for type 3 and items for type 8, with m_mater_list loaded from LevelUp_Param_ID. The preview temporarily swaps in NextLevelID to read next-level stats. The refresh builds the cost label and the button text. Every one of those reads indexes currentCar.mMainUnitList or currentCar.mSubUnitList with m_CurrentItemPos cast to int. The active-time check also calls TimeUtils.GetNowTime with ref arguments.

The cause is that these call sites no longer match the types they call into. The unit collections are now indexed by an unsigned key, probably a dictionary keyed by uint, and int does not convert implicitly to uint, so each int cast is a compile error. GetNowTime now hands back year, month, day, hour and minute through out parameters, and a ref argument does not bind to an out parameter.

I will make the smallest fix that matches the new signatures. Each index cast becomes (uint)m_CurrentItemPos, and the time call passes out arguments. I thought about caching the current unit in a local once per method, since the same expression repeats more than thirty times. That would change the shape of methods that swap items and then read them back, though. UpdateMainUnitItem replaces the entry at the slot, so a cached reference taken before the swap would point at the old part, and the next-level stats would come out wrong. Keeping each read as a direct lookup keeps the behaviour identical. Converting the whole class to a different index type is also not worth it, because UpdateMainUnitItem and UpdateSubUnitItem already take m_CurrentItemPos as it is.

The edge cases stay as they were. The comment about the main unit list says the lookup runs even when a sub part is selected, so the key must exist in both collections. With keyed access, a missing key probably throws a different exception than an out-of-range list index, but it still fails at the same point. The earlier initialisation of the time variables to 0 becomes redundant with out arguments, but it does no harm. The cost rules are untouched: half price wins over the repair buff on the label, the type-8 label reads required over owned, and agentInfo is refreshed only on the diamond path.

The same mismatch shows up elsewhere, so those files need changes too. UIUpdateCarInterface indexes mMainUnitList with Order - 1 and needs the unsigned cast. UIBuyCarAttributesPanel compares a cost against CoinCount and DiamondCount and needs a widening cast. The VIP reward checks mask vip_forever_reward_flag with an int and need the mask as uint. FriendInfo's GetSceneID calls need the career competition type. The Amigo portal passes the shop id as uint instead of a string. Other callers of these APIs still need a look.

A test should pin down that, for a car whose diamond-cost main part sits at a given slot, with no half-price period or repair buff active, the refresh puts that part's LevelUp_Resource_Value in the cost label and shows the diamond sprite. It should also check that the preview puts the original item back afterwards, so the car does not stay at the next level. A sub part with NextID 0 and a StarsUp_Paper_ID of 0 should show the PART_32 text. Beyond that, building the project is itself the main check.